The raid end-to-end tests cover summoning and rescue requests, but two player-facing behaviours have no coverage. The first is the daily cheer ("Bravo") sent to the players of a raid. The second is what happens when a player runs short of raid tickets. Without tests, a regression in either can ship unnoticed. For cheer, we need to confirm that it reaches the rescuer with the sender's name and that it can be sent only once a day. For tickets, we need to confirm that a summon with no ticket fails with its dialog and no boss. We also need to confirm that an attack right after summoning with too few tickets offers only the non-full attack and then shows the no-ticket warning.

The existing tests in this class drive a live game harness. They use helpers such as Open, Me, Player, Send, Press, Up and BossOf, and they check Director.GameData.RaidData and the shared Errors list. I can build both new scenarios from these helpers without touching production code. For cheer, I summon a raid and send request_rescue with a rival's id as rescuer. Then I reopen and press BravoBtn and confirm with YesBt. I wait for WarningBravo to close, and under the game.State lock I assert that rival.BravoLog holds exactly one entry whose "name" is mine. That entry is the observable proof that cheer reached the raid's players. The once-a-day rule I check through the UI. After another Open, BravoBtn should still exist but no longer be up. I give that wait a longer timeout of 60, because the reload may take longer than the default.

For tickets, I set me.RaidTickets to 0 under the lock and attempt a summon. The RaidSummonFailure DialogCommon should appear. After I dismiss it, every dialog should have a result, BossOf should be null, and SummonBtn0 should be available again. That shows a failed summon leaves nothing half-created.

I then set the tickets to 3 and summon again. The summon consumes one ticket, so at the first challenge the player is below the three a full attack needs. FullAttackBtn should therefore be absent and NonFullAttackBtn up. Pressing it should raise WarningNoTicket rather than WarningRaidMenuFirstChallenge, and the scene should stay RaidMenu. I assert on the absence of the first-challenge warning so the test fails if the ticket check ever falls back to the normal flow. I assert Errors is empty at the end so that hidden exceptions also surface.